When a chapter loads in the desktop reader, the page slider with the total page count, current page and chapter title does not appear. The view calls the reader page's script by a name that does not match the function the page defines, so the call does nothing. Whatever path leads to the chapter load, the slider should show after it, the same way each time.

After a chapter loads, the handler picks one of three branches. In the first, `_valuePage` is 0 and `PagesList` already holds `_lastChapterId`, so it uses `CurrPage(_v)`. In the second, a pending `_valuePage` is used once and then reset to 0. In the third, the chapter is not listed yet, so the handler waits on the dispatcher at ContextIdle priority and then uses `CurrPage(0)`. All three end in `BookReaderWeb.InvokeScript("showslider", …)`. The function in the reader page is probably spelled `showSlider`. Script names are matched case-sensitively, so the all-lowercase name finds nothing and the slider never draws. I still need to open the page's script to confirm the exact name.

The smallest fix is to correct the name in all three branches. I could change the page to accept the lowercase name instead, but other callers may already rely on the camelCase one, so I'll keep the page as it is. I'll leave the arguments and branch logic alone, including the `_valuePage` reset. A test should confirm that each branch calls the name the page really defines. Since `WebBrowser` is hard to drive from tests, checking the page's script text for that function name may be the practical route.